The EM plugin code is cluttered with throwaway locals that are assigned and then immediately returned or thrown, a timeout check spread over several intermediate variables, and a byte array that gets copied before being reversed. This makes these small helpers harder to read than they need to be and does extra allocation on every encode. I would like these spots tidied so they read directly, with behaviour unchanged. That means the same settings path, deserialized settings, card-ready result, encoded bytes, timeout and log message.

Several methods follow the same pattern. The settings path helper builds a path into `result` and returns it. The settings loader deserializes into `res` inside the `using` block and returns it. `IsCardReady` stores `controller.TryRead(bytes)` in `res` before returning. None of these locals is used for anything else, so I can return the expressions directly. Returning from inside the `using` still disposes the reader, so that case is fine. The printer-ready wait loop computes `waited`, then `waitingSecs`, then compares against `TimeSpan.FromSeconds(this.settings.WaitForPrinterReadySecs)`. I can fold that into one `DateTime.Now - started >=` comparison, keeping the same `>=` bound. The pre-built `timeoutException` can become a `throw new` after the `Message` call, so the message text and its order stay the same.

The one spot that is more than cosmetic is the encoder. It clones `result.GetBytes()` before `Array.Reverse`. Reversing in place on the returned array only matters if `GetBytes` hands back a buffer that is still shared. `result` is a local writer built just for this call and is not touched after `GetBytes`, so skipping the copy is probably harmless. I still need to check `GetBytes` to make sure nothing else holds that array. If it returns a live internal buffer that is reused elsewhere, the clone has to stay.

No other files need changes. A test should pin down the encoded byte output for a known value, both with and without `Prefix`, including its reversed order. It should also cover the timeout path: once `WaitForPrinterReadySecs` elapses, a `TimeoutException` is thrown with the same message.